In the dungeon shop popup, the selection code flags slot 3 with locals named as if it were an "XP" item. That slot is really the epic item: it uses the epic frame and a different currency sprite. The misleading names make the border and currency logic hard to follow. Rename them to match what slot 3 is, with no change in behaviour.

The selection handler compares both the new index and currentItemIndex against 3. It stores the results in newIsXP and curIsXP. Those flags decide three things: whether SetCurrencySprite shows the gold sprite, whether the new slot's border becomes "dailyLogin_frame_White", and whether the old slot's border goes back to "dungeonHub_Frame_Epic" with a white tint instead of kColorNotSelected. The restored frame name says plainly that slot 3 is the epic item, so "XP" points readers the wrong way. I'll rename the pair to newIsEpic and curIsEpic and keep every condition, sprite name and colour exactly as they are.

I could pull the magic 3 out into a named constant, but that reaches past a naming fix, so I'll leave it. The comment about restyling the old selection before currentItemIndex moves still holds. This goes with the other local renames, such as goldStolen and spacing. Nothing outside this method should refer to these locals. A test should check that choosing slot 3 and then moving off it still restores the epic frame and white tint, and that the currency sprite toggles the same way it does now.